Entering any region other than the hero boss room marks the arena mercenary panel to close, even when that panel is hidden or the left UI has never been created. The close request should be raised only when the panel is actually open. Otherwise the leftover request probably closes the panel at the wrong time later, such as right after it is next shown.

Today OnHeroRoomEnter looks up the hero room for Left_Arena_Mercenary.MerBoss_Index. If the region entered matches that room, it queues an open event on UILeft_new that finds the Left_Arena_Mercenary child and calls Show. In every other case it sets the static Left_Arena_Mercenary.bClose to true, with no check on whether the panel exists or is visible. Ordinary region changes therefore keep setting the flag. The flag is static, so it probably lingers until the panel next reacts to it, and then closes a panel the player just opened. I still need to look at how the panel consumes and clears bClose to be sure of this.

I'll put the lookup in one small static helper. It returns null when UI.GetUIByID gives no UILeft_new object, and both branches can use it. The close branch then sets bClose only when the panel is non-null and its gameObject is active. The open branch keeps its deferred lookup inside the callback, because the window may not exist until it opens. I'll queue that callback through UI.AddOpenEvent. The helper still assumes the child transform exists whenever the window does. Tests should pin down four things: the panel is shown on entering the matching region; bClose stays false on other regions while the panel is hidden; it becomes true when the panel is active; and nothing throws when UILeft_new is not loaded.